The assets button only works one way. A first click swaps the original assets in, but a second click cannot swap them back. Failures are also swallowed without any message. The button should toggle between the two asset sets on every click. When there is nothing to swap in, it should leave assets alone and show an error.

The handler currently checks only that the assets folder exists. It then moves assets to assets_opacidade and moves assets_original into assets. After one click, assets_original no longer exists and assets_opacidade does, so a second click throws on the first move, because assets_opacidade already exists. The catch is empty, so the user sees nothing and the swap silently does not happen. I want the direction chosen by whichever sibling folder is present. If assets_original exists, it is swapped in and assets becomes assets_opacidade. Otherwise assets_opacidade is swapped in and assets becomes assets_original.

I also need to check up front that the folder to swap in exists, and not only assets. Otherwise the first move runs and the second fails, and the rename is half done. The catch should show ex.Message rather than hide it. The test should click twice and check which file ends up in assets each time. It should then delete the swap-in folder, click again, wait for the Error dialog, and confirm that assets was left in place.